In SantaSkillController.ApplySkill, the local variable for the opposing character is named `rival`. That is the same word as the member being read (`Archer.archer.rival`), so the method reads ambiguously. The local should be renamed so it stands apart from that member. Behaviour must not change.

ApplySkill reads the opponent from Archer.archer.rival into a local that is also called rival. It checks that the local is non-null and that its archer is alive. Then it calls beHit with damage, the skill's position, and a force vector. That vector points from the skill toward the rival's rect center, turned into world space with TransformPoint, normalized, and scaled by Force. Because the local shares its name with the member access on the right-hand side, a reader can't tell at a glance which one later uses refer to. I'll rename the local to Rival, capitalized, so it reads as distinct.

This is a pure rename inside one method. The null check, the alive check, the hit direction and the arguments all stay exactly as they are. Only the local identifier changes, so no other code should need touching. A test would only have to confirm the rival still takes the same damage and force when alive, and that nothing happens when the rival is null or dead.